The data-object fields on the HA_11_54_0401_8x2B device-model parameter containers (current output, current input, calibration, test simulation and the rest) are declared but never initialised where they are declared. A container instance holds nulls in these fields until something else fills them in, so any code that reaches a parameter early, or by a route that skips that step, fails on a null reference. Every one of these parameter fields should hold a ready data object as soon as the container exists, already bound to its own attributes, so no caller has to rely on a later fill-in step.

Right now a container such as the one holding CurrentOutput_ActInstance, CO_OverallSignalDamping_1 through CO_TauDamping_2, Dev_MapDampingCO1_1 and Dev_MapDampingCO2_1 only declares public fields of the EDD data-object types (EDDU32DataObject, EDDFloatDataObject, EDDEnumerated16DataObject and, in the other containers, EDDStringASCIIDataObject). None of them has an initializer. A freshly built container therefore holds null in each of these fields. Whatever populates them later, probably something in DataObjectContainerBase or the framework around it, is code I still need to look at before I trust the order of events.

I want each field to carry its own object from the start. The direct way is a field initializer that builds the right EDD type and passes it an attributes provider for that same parameter. For this I use the framework's DataObjectBase.AttributesProvider, fully qualified under global::BrinoLin so it does not depend on using directives, and point it at the per-parameter attributes member named after the field with an _Attrs suffix. A C# field initializer cannot touch instance members, so each of those _Attrs members has to be static. I need to check that every one exists with a signature the delegate accepts. I could instead set all the fields in a constructor, but that splits each parameter across two places. Keeping the declaration, the type and the attributes hookup on one line is easier to audit against the device description, and it matches how the neighbouring containers are being changed.

Type and name have to match on every line. If a float parameter were given an enumerated object, or CO_TauDamping_1 were bound to CO_TauDamping_2's attributes, the code would still compile and would describe the wrong device parameter. The other container's comment already warns that dependency and refresh lists refer to these fields by string name. So I must not rename anything here, only add initializers, and each initializer's attributes reference should repeat the field name exactly.

Field initializers run before the base constructor. If DataObjectContainerBase, or whatever populates these fields, assigns to them during construction, it could replace my instances, or it could find them non-null and skip them. I need to read that path and make sure one object per field survives. Otherwise I may end up with two objects for one parameter, and listeners hooked to the wrong one.

The indexed container array CFM_TestSimTestSigComp_1, marked DataObjectContainerArray(4), is a different case. Its comment ties the size to the four indexed entries in the simulate refresh list, and another container's comment ties array length to the slots filled below it. I leave those arrays alone and change only the scalar data-object fields. The same one-line treatment goes to every device-model container in this namespace, including the calibration, test-simulation and DatasetParameterContainer ones. The test-simulation container spells its types fully qualified, and I follow that style there.

A test should build each affected container with a plain constructor call and assert that every public EDD data-object field is non-null. It should also check that each field's attributes belong to the parameter of the same name, since that catches a copy-paste mix-up. Another check should confirm the instance stays the same object once the base setup has run. Finally, every string name in the dependency and refresh lists should still resolve to a live field.